Moving or dropping a question into the middle of a locked chain of questions leaves the chain's links intact, so the question ends up inside a chain it never joined. Its new neighbours should lose the locks that point toward it, and a single undo should restore both the previous order and the links.

The move code already handles one side of this: a question that leaves a chain loses its links. The existing test checks that with "a moved question leaves its chain". The place where a question is re-added to its group does nothing to the neighbours it lands between. If the question above still has ToNext and the question below still has ToPrevious, the chain now runs straight through the inserted question. The fix goes right after the question is placed in group.Questions. The question at question.Index - 1 clears ToNext, and the one at question.Index + 1 clears ToPrevious. Each step is guarded so nothing is touched at index 0 or at the last index.

I am clearing only those two flags on the two immediate neighbours, not unlinking the whole chain. The rest of the chain should stay as it is. In the test, 1 loses its link to 2, and 2v 3^ stays together after 5 is dropped below 1. This has to work for both paths, keyboard moves with MoveQuestionsUp and drag with DropBelow. The test should cover moving 4 up twice, which gives "1v 2^ 4 3", and dropping 5 below 1, which gives "1 5 2v 3^". It should also check that one Undo brings back the fully linked order each time. I still need to confirm that the neighbour link changes are recorded in the same undo step as the move, rather than as a separate step.